After changing Bea's job to Mage from the menu, the game has no data for that job. It has no weapon-type row and no auto-battle brain entry. A fight such as the sparring partner's can then go wrong. A Mage party member should fight normally, both by hand and on Auto, and the menu test should prove it.

Right now the per-job tables only cover job 0. `chr_soubi_wep_tbl` has a single row, { 0, -1, -1 }, and `chr_brain_idx_tbl` is { 0 }. The menu test already changes Bea to Mage. Mage is probably job 1, so any lookup of her weapon types or her auto-battle brain type indexes past the end of those arrays. I'm giving job 1 the same data as job 0 for now: weapon type 0 only, and brain type 0. The brain rows in `job_brain_tbl_sub` all attack, so the Mage will attack on Auto like everyone else. Separate Mage data can wait until the job needs to differ. I'll update both table comments to say "jobs 0 and 1".

The test needs to show that a battle with a Mage in the party can finish. I'm extending the scripted menu flow with two more steps after the menu closes at step 13. Step 14 checks that the sparring battle fought by hand ends with "Victory!" and that `app.btl_auto_flg` is false. Step 15 checks that a second battle ends with "Victory!" with auto on. Together these cover the player-input path and the brain lookup. I'll also update the test's description comment to match.